Features can't yet be shown in the client's generic location lists or on the map the way other locations are. They have no display name or secondary help text, and printing one gives only the type name. Several cases are also unsupported. A new feature can't start from a saved row's values, for example to copy or reuse a template. A list that keeps showing a feature after it is deleted from its source can't mark it as deleted. The kept attachment list can't be refreshed after attachments change elsewhere. Features should be usable as locations, with sensible names and these behaviours.

Today Feature wraps a FeatureDataRow and its FeatureType and handles the edit workflow. It has nothing that location-based UI can use to show it. There is no name, no help text and no ToString override. EditState works this out only from a negative ObjectId and the row's DataRowState. The attachment list is read once into _attachmentItems and kept, with no way to drop it. I want Feature to implement ILocation. It probably needs a Name and HelpStrings, and I should check the interface for any other members.

For Name I don't want to add a new configuration setting. I'll walk FeatureSourceInfo.GetDisplayableColumnNames() and return the first column whose text is not empty, using GetValueConsiderDomain so that coded values show their descriptions. I skip the fid and geometry columns, and any displayable name the row's table doesn't contain, so that a row with fewer columns doesn't throw. When there is no row, no source info, or no value, the fallback is the source name followed by the ObjectId. A null FeatureSource gives an empty string in its place. ToString returns Name, so lists that just call ToString show something readable. HelpStrings gives the feature type name, when it has one, and the source name.

For the copy case I'll add a constructor that takes an object[] in column order. It builds the default feature first and then copies values by index. It stops at the shorter of the array length and the table's column count, skips the fid and geometry columns so the new feature keeps its own id and shape, and stores a null element as DBNull.Value. A null array leaves the defaults alone. Adding an object[] overload next to the IDictionary one makes a bare null argument ambiguous. So the one-argument constructor and the new one both have to cast null to IDictionary<string, object> when they chain.

For deleted items in lists, I'd rather not invent a DataRowState. I'll keep an internal flag set by SetAsDeleted and check it first in EditState, so it wins over the Added and row-state checks. It stays internal because only the client's own lists should set it. ResetAttachmentItems is also internal. It clears _attachmentItems so the next GetAttachmentItems reads the list again, instead of adding a public refresh that callers might overuse.

Other code depends on this. CrewMemberFeature now derives from Feature and chains to a constructor that takes a FeatureDataReader, and it uses GetRequiredColumnsForFeature. Both of those need checking to confirm they exist and are reachable from a subclass. Any callers that passed a literal null as the second argument to the Feature constructor will now fail to compile and need the same cast. The lists that should call SetAsDeleted and ResetAttachmentItems still need a look.

A test should check these things. Building from an item array copies ordinary columns, leaves the fid and shape as they were, turns null into DBNull, and copes with arrays that are longer or shorter than the column list. Name returns the first non-empty displayable value, shows domain descriptions, and falls back to the source name plus object id when every value is empty. After SetAsDeleted, EditState is Deleted even for a feature with a negative ObjectId. After ResetAttachmentItems, GetAttachmentItems returns a freshly read list.